Tidy up compiler warnings and small code smells in the WpfDoNET8 application's startup and helper code. Several local variables are assigned and never read. There is a needless interpolated string around a constant resource path, and a couple of methods store a value in a temporary only to return it. The cleanup should keep behavior identical while making the code easier to read and quieter to build.

The command-line handling computes argCMD from args[1] and arg by joining all arguments, but only the "Uninstall" check via args.Contains is used afterward. In the config-loading branch, assemblyLocation is fetched from the executing assembly and then ignored, because the path is built from the SETUP_PATH resource. These are dead locals that produce unused-variable warnings. I am deleting them. I first need to confirm that nothing later in those blocks reads them, probably not given how they are placed. Assembly.GetExecutingAssembly().Location has no side effect the rest of the code relies on, so removing that call is harmless.

The tipDt resource URI uses an interpolation whose only hole is the literal "tipDt". Writing the plain string "pack://application:,,,/res/tipDt.xaml" gives exactly the same value. The GcadInstallError wrapper and GetResourceString(int) each assign to val and return it. Returning the expression directly is equivalent, including the cast that throws or yields null. Cast semantics are unchanged. No test should notice a difference. A quick smoke check should confirm that Uninstall detection, config loading from SETUP_PATH and tip loading still behave the same.